Two test files each keep their own private copy of the routine that reads back the strings drawn with the font texture, by decoding each glyph quad's texture coordinates. The copies have already drifted: one only considers draws that use the 2D sprite effect, the other doesn't check the effect at all. They are also written differently. Any new screen test would need a third copy. I want one shared way for every test to ask the harness what text was drawn this frame, with a single filtering rule, so all text assertions behave the same.

Right now the title/network tests and the shooting tests each define a static Texts(Harness h). Both walk h.Drawn and skip any call whose "tex0_Tex" parameter is not h.Core.textureFont. For the rest, they take one glyph per two primitives and read the first vertex of each six-vertex quad as VertexPositionColorTexture. From its TextureCoordinate they rebuild the character as column Math.Round(uv.X * 16) plus 16 times row Math.Round(uv.Y * 16), which treats the font as a 16 by 16 grid of ASCII cells. The decoding is the same in both, but the code around it is not. The network file fills a char[] and skips the effect check. The shooting file uses a StringBuilder and also requires call.Effect to be h.Core.effectSprite2D.

The root problem is duplication. Nothing in the decoding belongs to a particular screen. It depends only on the draw-call capture the harness already exposes through Drawn, and on fields of Core. Because of that, the helper belongs on the harness. Each test only needs the harness instance, and the method can reach Drawn and Core directly.

I could have left one copy as a public static in one test class and had the other call it. That would tie one test class to another, and it still wouldn't be the obvious place for the next test author to look. An extension method on Harness is possible too, but Harness is our own class and this is harness behaviour, so an instance method Texts() is simpler. I'll keep the char[] form, since the length is known up front from PrimitiveCount / 2.

The real decision is which filter to keep. I'm choosing the stricter one, requiring effectSprite2D as well as textureFont. The font atlas could in principle be sampled by another effect for something that isn't a plain line of text, and decoding that as characters would produce garbage strings. This does change behaviour for the network tests, which never checked the effect. Those tests mostly use Assert.Equal against exact arrays such as "GAME START", "INTRODUCTION", "CREDIT", "NETWORK" or "SYSTEM LINK", "PLAYER MATCH", "EXIT". So if any menu text were drawn with textureFont through a different effect, those assertions would now fail or lose an entry. I expect those screens go through the sprite effect, but this is the spot I have to confirm by running the network tests rather than assume.

Other edge cases stay as they are. An empty frame still gives an empty list. A call with an odd PrimitiveCount still truncates to whole glyphs. Order still follows draw-call order, which the Equal assertions depend on. The method reads Drawn at call time, so it has the same "this frame only" meaning as before, and tests still need to step frames before asking. The Assert.Contains and DoesNotContain checks, such as the "X Button : Show Marketplace" one, are indifferent to order and only care that the decode is right.

Beyond adding the method, both local helpers have to be deleted and every call site switched from Texts(h) to h.Texts(). I also need to check whether the test files still need their imports for StringBuilder, Vector2 and VertexPositionColorTexture once the helpers are gone, and that the harness file has what it now needs. No new test is strictly required, since the existing assertions exercise the helper heavily. The thing the suite must pin down is that both files' expectations still hold under the single stricter filter: exact menu lists in the network flow, and score lines like "SCORE 00001590 [x3]" in the shooting tests.